The recorded-input demo file's name and the levels folder are typed as literal strings in more than one place, both where the demo is loaded and where it is saved next to a test level. The same kind of literal also shows up for screen dimensions in other code. These paths should come from one shared definition so that loading and saving cannot drift apart.

When loading recorded input, the code builds the path by combining "Levels" with "demo.ris". If that file does not exist, it returns early. When saving a recording in test-level mode, it takes the directory of Globals.TestLevelMode's full path and combines it with "demo.ris" again. The filename appears twice as a bare literal. If one copy changes, the saver will write a file that the loader never finds. I am moving both strings onto the shared Constants class, next to the screen width and height that the sound-volume code is now switching to. Only the literal values move. The path logic stays as it is: loading still looks in the levels directory, and saving still goes beside the test level file.

A test should check two things. First, a recording saved next to a test level in the levels directory resolves to the same path the loader checks. Second, a missing file still leaves RecordedInputState empty. I should also look for any other places that hard-code "demo.ris" or "Levels".